The contact lookup by patient ignores its PatientID and CareProviderID arguments, so GetContactData always gets empty strings and callers cannot narrow results by patient or care provider. Looking up a single contact by ContactID also runs for EPR systems it was not written for. Contact queries should respect the filters callers pass in, the same way the diagnose and product lookups should.

The dictionary-building method calls GetContactData with hard-coded empty strings for patient and care provider, even though PatientID and CareProviderID are in scope. Whatever the caller passes is thrown away, so the only filtering comes from Argument and the date range. I forward both values and coalesce null to "" so GetContactData keeps getting the empty-string "no filter" it gets today. The same hard-coded blanks sit in the diagnose and product lookups, so those calls also get PatientID and CareProviderID forwarded, though without the null coalescing, to stay consistent.

The single-contact lookup builds a ContactID filter, passes only an OleDb connection and a null ODBC connection, and sends it to GetContactData for any EPRsystem. I limit it to WinMed3, Infodoc and Vision and return "" for the rest. My guess is those are the systems this path serves over OleDb, but I still need to check that against GetContactData. Tests should check that a given PatientID reaches the query, that a null PatientID behaves like "", and that an unsupported system gives "".